Several map-screen behaviours are wrong. When the player is first on the crowns leaderboard, the list opens scrolled to the bottom rather than the top. Turning sounds back on in settings changes the toggle to "On", but sound effects stay silent. A save made when the app is paused during the tutorial must not move the running game off its current tutorial step. Progress saved on pause must survive the game being killed and restarted twice in a row. Each case needs a regression check in the map tests.

The leaderboard controller sets the scroll position to the player's index divided by the row count. A ScrollRect treats 1 as the top and 0 as the bottom, so a player on the first row gets 0 and the list opens at the bottom. I am changing it to one minus the index over the count less one, with at least 1 as the divisor. That puts the first row at the top and keeps an empty or one-row list there too. The sound toggle has a similar bug: its "on" branch stores the preference and sets the master volume, but it sets the effects source's volume to 0. It should use the chosen volume.

The other two checks cover save paths. A pause during the tutorial writes the tutorial's first step to the file, and the in-memory step has to stay on GatherCoins. For the restart case, lastPlayTimestamp is currently saved in the current culture's format. I am switching it to the round-trip "o" format so the value reads back the same way in any culture. Whether that alone explains a load failing on a second boot still needs a look.

In MapTests I add four assertions. The first checks that the ScrollRect above the leaderboard content reads exactly 1 after the player's row is shown. The second checks that the sounds source's volume is above 0 after the toggle, rather than testing a particular value. The third pauses and resumes during GatherCoins and checks the step is unchanged. The fourth pauses with the server's answer, then boots twice with a wait after each, and checks that the first simulator is still on wave 4.